When pictures from two different folders are opened together, from the command line or by dropping them, they should open as one playlist rooted in the folder that contains both, starting on the first picture. On Unix the separator is '/', and this does not work there. It needs fixing so multi-folder opens behave the same on every platform.

When several files are opened, the core starts from a candidate playlistPath and loops while that path is non-empty and some file name does not start with it. Each pass drops the trailing separator and cuts back to the last '\\' via LastIndexOf. On Unix the paths contain only '/', so directoryIndex comes back negative and playlistPath is set to empty rather than to the shared parent. I will make the search accept either separator with LastIndexOfAny on '\\' and '/'. This keeps Windows paths unchanged and avoids normalising every incoming path. What happens after a valid index is found, and whether the rebuilt path ends in the matching separator, still needs a check, since the test expects the path to end in "/".

The test builds a temporary top folder with subfolders a and b, writes x.png and y.png into them, and calls AppEntry.openFiles with both. It pumps until playlistPath equals top plus "/", pendingIndex is below zero and media is active. It then asserts that the entries are the relative "a/x.png" and "b/y.png". Last, it steps forward and checks that activeIndex becomes 1, which shows that the second file from the other folder plays.